The scatter-choice tests can be flaky. The reel strips still carry the scatter icon, so a free spin can draw three scatters by chance and open the safe choice again. Each test should see only the scatter its cheat places, so the round plays out predictably.

This test sets FreeSpinsWon to zero and offers three safes through ScatterChoices. It then replays the player's last visit: the scatter, the second safe picked, its first free spin played. The reels still come from the server's default Configuration, and those strips contain ScatterIcon. So the free spins after the pick can probably land three scatters on their own, which would reopen the choice mid-round and throw off the counts and multiplier the test expects.

Forcing particular stops or seeding the random draw would tie the test to strip layout. It is simpler to rebuild Reels with every ScatterIcon filtered out of each strip, so the cheat is the only source of scatters. The other scatter-choice test, which picks once a round, has the same exposure and needs the same filter in its Configure. A test should show that only the cheat-triggered choice appears and that the free spins play through without a second pick.